In `LoadTwoTexture`, the local that holds the silk's horizontal world position is called `tempXpos`. That name says nothing about what it stores, so the left and right width math is harder to follow than it needs to be. The variable should have a descriptive name, and behavior must stay exactly the same.

`LoadTwoTexture` reads `this.transform.position.x` into a local named `tempXpos`. It then uses that value twice: the left sprite width is `Mathf.Abs(-screenWidth / 2 - x) * 100`, and the right one is `Mathf.Abs(screenWidth / 2 - x) * 100`. Both widths feed `Sprite.Create` on the same loaded texture. The value isn't temporary in any useful sense. It is the silk's x position that splits the screen into the two halves, and "temp" hides that. I'll call it `silkPosX`. The name states what it is and matches the class's subject. I'm not inlining `transform.position.x` at both uses, because keeping one read gives both widths the same value and keeps the expressions short.

This is a pure local rename. The variable is declared and used only inside this method, so nothing elsewhere needs updating. The arithmetic, pivots, rects and texture path all stay as they are. A test, if I wrote one, would only need to confirm that the left and right sprite widths come out unchanged for a given position and `screenWidth`.